The death match lobby has a ranking tab that lists players with their battle points, and nothing checks what those rows actually show. A regression could put the rank points there, or repeat one player's value on every row, and no test would catch it. I want a test that opens a death match lobby, switches to the ranking tab, and confirms that each listed player's row shows that player's own BP, formatted with a thousands separator. This protects a screen that players use to compare standings.

Opening a death match lobby probably works like this: MatchLobbyMain.Setup links its ranking grid to the death match panel and calls that panel's Setup with the mode, the player's pvp info and the pvp type index. TabRanking then asks the server for RankingInfo and fills the grid with one MatchLobbyObject per TopRanking row, and each row's _point text is its value. I want to pin down which column feeds _point and how it is formatted. I am adding coverage only, with no behaviour change. If the test fails, that is a real bug to chase separately.

I pick the fixture data so that wrong choices give wrong answers. The two ranking rows have different BP, 1500 and 1200, so a grid that repeats one value fails. Their RP, 700 and 0, differ from the BP, so a grid that shows RP fails. The second row belongs to Me, which catches any mix-up with the local player's own record. Two RankingInfo replies are needed. The first, via PVPRankingInfo with BP, fills QueryData._Pvp._pvpUserInfo the way the lobby expects. The second answers the tab's fetch.

Driving the real MatchLobbyMain.Setup would pull in more screen state than I need. So I repeat only its two relevant steps, LinkObjectRankingGrid and _death.Setup, against a screen built from the Player's prefab content for MatchLobbyMain and MatchLobbyObject. Setup probably also needs an active pvp entry for type 530, a channel list holding the selected channel, and the PVPWRankingReward table loaded, so I seed those. Rows arrive asynchronously, so I pump until the grid holds exactly two. Then I clear PrefabContent so later tests don't inherit it. Last, I assert the texts are "1,500" and "1,200" in server order.